Three problems in the geometry helpers need fixing. Removing a raster image definition takes entries out of the image dictionary while the code is still enumerating it, which can corrupt or break the loop. The numeric arguments passed to the Python stretch-check script are formatted with the current culture, so on machines that use a comma as the decimal separator the script receives values it cannot parse. The stretch result is also read only while the process is still running, so output can be missed or the read can block. The image cleanup should be reliable, the arguments should be the same on every locale, and the script's complete output should be read.

In the image-definition cleanup, the loop walks `dBDictionary` with a `DbDictionaryEnumerator`. When a `RasterImageDef` matches `imageName`, it erases the definition and immediately calls `dBDictionary.Remove(internalObjectId)`. Changing a collection while enumerating it is a well-known source of skipped entries or an invalid enumerator. I keep the `Erase()` call where it is, since that affects the object and not the dictionary's key set. I will collect the matching ids in a list and remove them after the `using` block that disposes the enumerator, still inside the transaction and before `Commit`. Several matching entries should all be removed, and an empty list should be a harmless no-op.

For the script call, `string.Join(", ", array)` formats the doubles with the current culture. In a de-DE locale, "1,5, 2,5" can't be split back into two values. I will format each value with `CultureInfo.InvariantCulture`, which needs the Globalization using. The ", " separator stays as it is, so the script's parsing of the list doesn't change.

The read loop is `while (!process.HasExited)` with a `ReadLine` inside it. That loop has two problems. Lines still buffered after the process exits are dropped, and that is probably where the final status line is. Also, `ReadLine` can return null, and null is then passed to `TryParse`. Reading until `ReadLine` returns null consumes the stream to EOF, which covers both cases. The rule that the last integer line wins, and only 1 means stretched, is unchanged.

Tests should cover three things: removing two matching definitions in one pass, the argument string produced under a comma-decimal culture, and a script that prints its status and exits at once.